Every FTP action in this form (deleting, uploading and downloading support files) uses a username and password written directly into the program, and the same is true elsewhere for the SQL Server sa passwords and the hbsadmin login. Changing any of these credentials means editing the source and shipping a new build, and the values travel with every copy of the binary. The FTP username and password should come from the application's configuration instead, so they can be set or changed per installation without recompiling. The FTP address and the behaviour of each action should stay as they are.

Right now this form builds a new ftpkode object at five places: once before deleting the selected file, three times before uploading a log file and refreshing the list with oppdaterFTPinnhold, and once before downloading to the desktop. Each time it passes the same base address and the same username and password, written as string literals. Nothing else in these methods depends on where those two strings come from.

The need is operational. The credentials can only be changed by rebuilding, and that change has to be made in five places in this file alone. The same pattern exists for the Smartsenter sa connection strings and the hbsadmin login, and those are being moved to the application's appSettings in the same effort. So here I read the username from ConfigurationManager.AppSettings["ftp_brukernavn"] and the password from ConfigurationManager.AppSettings["ftp_passord"], and I add the System.Configuration using directive. The base address stays a literal because only the credentials are in scope.

I could pull the construction into one helper or a shared field, since all five sites are identical, and that is tempting. But each site builds its own ftpkode inside its own try block, and the other files do inline lookups at the point of use. I keep the same shape here so the change stays small and easy to review, with identical behaviour apart from where the two strings come from. Factoring out the repeated construction can be a separate cleanup.

Edge cases: AppSettings returns null for a missing key rather than throwing. ftpkode would then get a null username or password, and how it handles that still needs a look. Most likely the failure shows up when the FTP request is sent, inside the existing try blocks, rather than at construction. So the config file that ships with the application has to contain both keys, along with the SQL-related keys the other files now read. The project probably also needs a reference to the System.Configuration assembly if it does not already have one, because the using directive alone does not supply ConfigurationManager.

For testing, I want to confirm that all five operations still work against the FTP server when the keys are present with the correct values, and that no credential literal is left in the file. I also want to see what the user gets when a key is missing or wrong, because that is now a deployment mistake rather than a code one. A simple check is to change the value in the config file and confirm the next upload uses it without a rebuild.